Once the player leaves the car shop with its Back button, opening the shop again from the main menu does not bring it back properly. The shop should open and close cleanly any number of times, with the first car showing. Watching a Heyzap rewarded video from the shop should lead into the race, and a second video should also play. The scripted tests still reach into code directly to set cash and submit an achievement. The typed command line should handle methods that take several arguments, so those steps can be driven the way a player or script would.

In the scene builder, the VehicleSelection object starts inactive and is what the main menu holds as `menu.vehicleselection`, while CarShopUI is an always-active child that the shop script treats as `vehicleSelection_UI`. So the menu turns the outer object on, but the shop's Back probably hides only CarShopUI. On the next open the outer object is already on and CarShopUI stays hidden. I'll make CarShopUI the single object that both the menu and the shop toggle, and create it inactive. The VehicleSelection object then has to be live so its script runs. I'll switch it on only after every field is assigned, so the script wakes with its references set. That is probably what makes Car0 appear when the shop opens. I'll note this in a comment there.

For rewarded videos, the handler that shows CarLoadingPanel and hides CarShopUI never starts loading anything, so the player is stuck on the loading panel. It should start `SceneManager.LoadSceneAsync("GamePlay")` and keep the handle in `ap`, the same way the shop's other loading probably does. I also want a Fetch after `HZIncentivizedAd.Show()` so another ad is ready and a second IncentivizedHeyApp also shows a video. The old test reset the panels by hand before calling Heyzap. The new J8, renamed to say the videos load the race, calls it twice, counts two "Heyzap shows a rewarded video" lines, waits 0.2 and checks that Scene is "GamePlay".

The command parser currently sends a single argument through SendMessage, which can't reach SubmitAchievement(first_race, true, 5) or a cash reward with a type and an amount. When there are more than three words, I'll call the public method on the target that takes that many parameters, with the words after the method name as its arguments. If none matches, I'll log "No public X with N parameters on Y" rather than failing silently. The setActive path and the single-argument SendMessage path stay as they are, and the usage line becomes `[ARG...]`. Converting the string words to the parameter types (bool, int) is something the engine-side call must handle, and I still need to check that it does.

The tests need to pin down several things. J3 must open the shop, press Back, and see MainMenuPanel active with CarShopUI inactive. Then it reopens the shop and sees CarShopUI and Car0 active. The store test grants 5000 through `IntegrationManager ShowUnityAds_RewardedVideo Cash 5000`, dismisses MyPopup, and reads TotalCash as "5000". The leaderboard test submits the achievement as a typed command, so it goes through the same path a player's input would take.